The option declaration modules for the command-line tools describe each option's input control (checkbox, text box or combo box) and, for path options, which browse dialog to open. To do this they currently reach into the shared structures module and even into the main form for these choices, and the names are all-caps with stray trailing underscores. The option tables should instead use shared, conventionally named control and dialog kinds that do not depend on the form. Every option must still get the same control and the same dialog.

Each option in this module is filled in inside its own With block. The block sets Index, NameText, Switch, a background colour and a SyntaxID, and for some options a file filter or combo items. InputControlType is assigned from structures.INPUTCONTROLSENUM, using CHECKBOX, TEXTBOX or COMBOBOX. The two options that browse for a path take their BrowseDialogType from Form1.BROWSEDIALOGTYPEENUM. FileName uses OPENFILEDIALOG_, with the .ldf filter, and the option with the "-j" switch uses FOLDERBROWSERDIALOG_. The GPUpdate, Movetree and DSRM_Declarations tables follow the same pattern for the control type.

The trouble is mostly about dependencies and naming. A pure data table should not have to know about the main form just to name a dialog kind. That coupling means the form class has to exist and stay stable so these modules can describe their options. The trailing underscores on the dialog members and the shouted enum names are also unclear and out of step with the rest of the code. I want two standalone enums, InputControlTypeEnum with CheckBox, TextBox and ComboBox, and BrowseDialogTypeEnum with OpenFileDialog and FolderBrowserDialog. They should be reachable without qualifying through structures or Form1.

I could add an Imports alias or rename the members in place. Either would shorten these lines, but the enums would still live inside the form and the structures module, so the dependency stays. Moving the enums to the top level fixes the dependency itself. It also lets every declaration module use the same short, unqualified name. I considered keeping the old nested names as deprecated aliases. That would only leave two spellings for the same thing, so I'd rather update every use in one pass.

Several places depend on this change. The item structure's InputControlType and BrowseDialogType fields have to be retyped to the new enums, or these assignments won't compile. The code that reads those fields and builds the controls or opens the dialogs probably uses Select Case or comparisons on the old members, and each of those sites needs updating. That includes the form itself, which probably references its own nested enum in several places. Every other tool's declaration module also has to move over. I'm changing GPUpdate, Movetree and DSRM_Declarations alongside this one, but I still need to search the whole project for any remaining INPUTCONTROLSENUM or BROWSEDIALOGTYPEENUM reference.

One detail needs care: the underlying numeric values. If anything saves these settings as integers, or casts them, the member order and explicit values must stay as before. I haven't confirmed whether that happens, so I'll mirror the old ordering exactly. In this file the choice of control per option must not move either. Import, Verbose, UnicodeFormat, SASLEncryption, DisablePagedSearches, SAMLogicExport, OmitBinaryExport and IgnoreErrors stay checkboxes. Scope and the item at index 19 stay combo boxes, and the rest stay text boxes. Nothing else in the blocks changes: switches, SyntaxIDs 3 through 25 in these blocks, colours, IsRequired on FileName, and the combo ReDim sizes all keep their values.

A test should build the option list and check each item's InputControlType against the mapping above. It should also confirm that FileName has BrowseDialogType set to the open-file dialog with its filter intact, and that the "-j" item uses the folder browser. Beyond that, the UI path should create a checkbox, text box or combo exactly where it did before, and the browse button should open the right dialog. If settings are persisted anywhere, a round trip of an older saved configuration is worth checking too.